The generated wrapper classes, DescriptionAttribute among them, still use the old type names in their public surface. AsPointer returns System.IntPtr, and the implicit conversions go to and from VallaRel.Common.ClrObject. The wrappers need to expose VallaRel.IntPtr and VallaRel.ClrObject instead, so they match the rest of the bridge and callers see one consistent set of types.

DescriptionAttribute wraps System.ComponentModel.DescriptionAttribute. Its AsPointer, exposed through DispId(15), is declared to return System.IntPtr and hands back ClrUtils.AsPointer(_DescriptionAttribute). Its two implicit operators convert from and to VallaRel.Common.ClrObject. Other wrappers in this change (Timer, TimersDescriptionAttribute, ISupportInitialize, AbandonedMutexException, and the Http ones) are being moved to VallaRel.ClrObject and VallaRel.IntPtr. If this file kept the old names, its signatures would no longer line up with the other wrappers. They would probably also stop compiling against ClrUtils, since its AsPointer and AsClrObject likely now produce the new types. That is worth confirming.

The fix is only a change to the signatures. The bodies stay the same: the null check, the cast through UnwrapObject that throws InvalidCastException on a mismatch, and ClrUtils.AsClrObject. I leave ClrUtils itself qualified as it is. The rest of the generated wrappers still need checking for leftover VallaRel.Common.ClrObject or System.IntPtr uses, including Equals and AsClrObject members. A test should convert a DescriptionAttribute to VallaRel.ClrObject and back. It should also check that a null handle gives null and that a handle holding a different type throws InvalidCastException.